The indicator panel's check for whether a visit place has a schedule item for today only finds resource schedules that begin and end exactly on the current date. A schedule that runs over several days and covers today is ignored, so places that are in use look unscheduled. A schedule should count whenever today falls between its begin date and end date, both days included.

The EXISTS subquery ties each SCHEDULE_ITEM to the outer VISIT_PLACE row through OwnerQueryLevel = 1. It then compares currDate with the resource schedule's dates. A Criterion reads left operand, operator, right operand, as in the other date filters such as siaDateBegin Less d2. Read that way, the current pair says currDate <= siaBeginDate and currDate >= siaEndDate. So the schedule must start on or after today and end on or before today. For any sane schedule, that holds only when both dates equal currDate. The operators are simply inverted. Swapping them to GreaterOrEqual on the begin date and LessOrEqual on the end date gives siaBeginDate <= currDate <= siaEndDate. I keep the operand order unchanged, which matches the neighbouring code better than flipping the operands. The OR block on sipResource and CurrentPost stays as it is.

Both bounds are inclusive, so schedules that start today or end today must match. I still need to check whether currDate carries a time part while siaEndDate is stored as a bare date. If so, a schedule ending today would drop out after midnight, so currDate should probably be a date only. A null siaEndDate would fail the comparison, and I need to look at whether open-ended schedules exist. Tests should cover these cases. A multi-day schedule spanning today matches. Begin equal to today and end equal to today each match. A schedule that ended yesterday or starts tomorrow does not match.